Removing colinear points from a point collection currently needs a static call such as Colinear.RemoveColinearPoints(points). This is awkward next to the other fluent geometry helpers. Users want to chain it directly on IntegerPoint (2D and 3D) and Point3D sequences, as they do with InflateXY.

The three public RemoveColinearPoints overloads in the static Colinear class take IEnumerable of Geometry2D.IntegerPoint, Geometry3D.IntegerPoint and Point3D. Each one forwards to a generic RemoveColinearPoints with the matching AreColinear predicate. They already sit in a static class and take the sequence as their first parameter, so adding the this modifier to that parameter makes them usable as extensions. Existing static call sites keep compiling, and the forwarding bodies stay as they are. I leave the generic overload that takes a predicate as it is. Only the typed entry points need to read fluently. Related helpers such as TryPlaneFromPoints and PolygonContainsPoint get the same treatment so the API feels uniform.

One thing to check is ambiguity. An extension with the same name on IEnumerable of these types elsewhere in scope would make calls ambiguous, so I should search for that. Callers also need the Telvovel.eDesign.Geometry namespace imported. A test should call points.RemoveColinearPoints() for each of the three element types and confirm the result matches the static form.